The strategy code no longer builds because it refers to exchange values under several conflicting names that the shared exchange enumeration in StrategyInterface does not define. Every use should go through that one enumeration, and the way each exchange trims the security code should stay the same.

The column-building switch picks a short form of SecCode by exchange. FORTS keeps the first two characters. MOEX shares keep the whole code. CETS keeps the first three. SPBEX drops the last four characters when the code has five or more. Undefined and default keep the whole code. The cases are written against names like FORTS_Futures, MOEX_Shares, MOEX_CETS, SPBEX_Shares and Undefined. Other files use yet other spellings (Futures, MOEX, SPBEX, MICEXFUT, SPB), so the references no longer match the single enumeration that defines UNKNOWN, MICEX, FORTS, FORTS_CURRENCY, SPBXM and the rest.

I could add aliases to the enum, but a switch cannot list two names with the same value, and several naming schemes would stay in use. So I map each case onto the canonical member and leave the case bodies alone. FORTS_Futures becomes FORTS, MOEX_Shares becomes MICEX, MOEX_CETS becomes FORTS_CURRENCY, SPBEX_Shares becomes SPBXM and Undefined becomes UNKNOWN. The CETS-to-FORTS_CURRENCY mapping is the least obvious one, so it needs a check. The bar-clearing checks, the lot-column filter, the parameter dialog and the signal icons need the same renames. SecurityParams and the signal enums also change their spellings.

A test should pin the trimmed string for each exchange. For example, SPBXM turns "ABCDEFGH" into "ABCD", FORTS_CURRENCY keeps three characters, and MICEX and UNKNOWN return the whole code.